Two ET report query paths each carry their own copy of the same field-name check. That copy must be kept in step by hand. I want one shared check in the data-access class that both paths use, so both accept and reject exactly the same field expressions.

Today the ETRetrievalEvent query and the ETDetailDataPoints query each test fieldName against the same pattern. The pattern allows word characters, whitespace, commas, square brackets, parentheses and the symbols * / . + -. Each path throws an ArgumentException with "Invalid field name." and parameter "fieldName" when the test fails. A Nothing value is let through, and so is an empty string. The first path's comment even points readers to GetETDataPoints as checking it the same way, which shows how easily the two could drift. I'll move the test into one private shared helper under the general utils of IMMSSQL2005DBAccess. It keeps the same pattern, the same Nothing handling and the same exception. Both paths then call it, and the cross-reference comment gets trimmed.

Bracketing the value as a single column name isn't an option. Callers pass unit expressions like "(ETAccumulation * 25.400) as [ET]", so the value has to stay an expression. The second caller lives in the IMMSSQLDBAccess namespace. It still needs a look to confirm it really is part of this partial class, so a private member is reachable from it. A test should pin identical behaviour on both paths: plain column names and the unit expressions pass, Nothing passes, and input with quotes or semicolons raises the ArgumentException.